A disaster stage with no duration cannot be scheduled. If a flood's first stage lasts zero ticks, the next stage starts on the same round, and stage scheduling fails at that point. Zero-length stages should be allowed. Such a stage should still be announced and applied in the same tick as the stage after it, in definition order, with the later stage ending up as the current one. Designers need this for instant steps, such as an immediate water-level change.

The disaster service keeps its scheduled stages in `_stages`, a dictionary keyed by start round. When it schedules a disaster, it walks the stage definitions and adds each one at `currentRound`, then advances by `stage.Duration`. A stage with a duration of 0 leaves `currentRound` unchanged, so the next stage is added under the same key and the dictionary's `Add` throws. On each tick, `TryGetValue(tick.Round, ...)` can only return one definition per round, so even if insertion worked, one stage would be lost.

I will change `_stages` into an ordered list of round/definition pairs. In `Tick`, I will loop over every pair whose round equals `tick.Round` and run the existing switch for each one. A list keeps definition order, and `Where` keeps it as well, so the zero-length stage fires first and the following stage fires second. `_currentDisasterStage` therefore ends on the later stage. A dictionary of lists would also work, but it adds grouping code that I don't need for a handful of stages, so a linear scan per tick is fine. I still need to check whether anything else reads `_stages` as a dictionary, or clears it, and adapt those places.

The test builds a flood starting at round 120 with two raise-water-level stages. The second constructor argument is probably the duration: 0 for the first stage and 1920 for the second. The test ticks round 120 and asserts that `OnDisasterStageChangedHandler` reported stages 1 then 2, and that `CurrentStage` is stage 2.